On the main form, clicking the Livro Caixa button does nothing: the cash-book listing never opens. The cash-book entry form also checks the wrong permission when adding a record, as if it were internet links. The button should open the listing, and adding an entry should be governed by the cash-book permission.

FormPrincipal handles btnSistema, which calls r.PodeEntrar(6, True) before showing FormSistema. btnLivroCaixa has no Click handler, so pressing it is a no-op. I'll add a handler that shows FormListagemLivroCaixa directly. I'm leaving out a PodeEntrar gate like Sistema's because I don't know which level number would fit the cash book. Separately, btnAdicionar_Click in FormCadastroLivroCaixa calls r.PodeCadastrar("linksinternet"). That looks copied from another form, so it should be "livrocaixa". I still need to check that this key exists in the permission data PodeCadastrar reads.

For tests, the standalone SistemaFicaFechadoNaDemonstracao only calls PodeEntrar on ClasseRotinas. I'd rather exercise the real buttons, so I'll extend the existing startup test, which probably runs a demonstration session, and drop the standalone test. That test should assert three things. Clicking btnLivroCaixa leaves exactly one visible FormListagemLivroCaixa, which the test then closes so later tests don't see it. Clicking btnSistema produces only the "Demonstrativo: Acesso restrito" modal. No FormSistema is open afterwards.